BusinessPlayers still has placeholder local names: the escaped event name is called `s`, and the per-player XML elements are called `el2`. When you read the event parameter code you have to trace back to find out that `s` is the SQL-escaped event name. The status builders have a similar problem, since `el2` sits next to `el` and `elStations` and says nothing about what it holds. The wanted outcome is that these locals say what they contain. Behaviour, SQL text and XML output must stay exactly as they are. This is purely a readability cleanup so the code is easier to maintain.

Two methods take the event name and run it through sqlEscape before pasting it into SQL: the one that stores an event parameter and getEvent. Both keep the result in a local called `s`. In the first method, `s` goes into both the existence-check SELECT and the INSERT into event_params, where it sits next to `sqlEscape(i_eventParam)`. The comment there says every string value must be escaped first. A reader has to keep that mapping in their head. Three loops over playerList do the same kind of thing with `el2`: two of them append `player.getStatus(i_doc)` and one appends `player.getStationIp(i_doc)`, either to `el` or to `elStations`.

I'm renaming `s` to `eventName` in both methods, so the SQL format arguments read as what they are. The name also keeps `i_eventName` (raw) and `eventName` (escaped) clearly apart. I could call sqlEscape inline at each use, but I'd rather not. The first method uses the escaped value in two separate statements, so escaping once and naming it keeps one value for both. It also keeps the "escape first" convention visible. For the XML loops I'm renaming `el2` to `xmlStation`, because each element is one station's entry in the station list. I'm only changing names and not restructuring. The loops and the connected/counter logic stay as they are.

The risk is a missed reference: if any use of the old names survives inside the same method, the build fails. I need to check every line in scope. I especially need to check the INSERT statement in the event parameter method, which uses the escaped name a second time. I also need to make sure `eventName` doesn't clash with any other local in those methods. Player gets the same kind of tidy-up. Its `s` for the lowercased OS becomes `os`, and its throwaway TimeSpan locals are folded inline. `lastUpdate` is written from the int directly instead of going through `TimeSpan.TotalSeconds`. I need to confirm that still produces the same plain number the comment describes, for example "125", since a whole-second double would print without a fractional part anyway.

Nothing else should change. For tests, existing behaviour is the spec. Storing and then reading an event parameter should produce the same SQL text. Passing a name that contains a quote should still round-trip through sqlEscape. The status and station-IP XML should be byte-identical to before, including the lastUpdate value.